The XML doc comments on the metering function classes say "functionIndex" where they mean "function", in lines like "Duplicates the current metering functionIndex" and "GetTokenForInputs functionIndex". This reads like a bad search-and-replace and confuses anyone reading the API docs. The comments should say "function" again.

The summaries on GetRequiredInputs, Clone and CalculateCurrentFunction in this metering function class, and the inputData param text, use "functionIndex" as if it were an English word. It is probably left over from a blanket rename of "function" to "functionIndex". The same wording sits in several sibling LVMeterFunction subclasses, including LVMeterFrequencyFunction. That class also has "This functionIndex MUST calculate" and a garbled RemoveAIFunctions summary, which I'll reword to "Removes the functions that depend on the DAC inputs".

I'm only fixing comment text. I'm not touching identifiers, because functionIndex is probably a real variable somewhere: a code comment in CalculateCurrentFunction still says "function index", and that one is fine. Redoing the global replace in reverse could hit real code, so I'll edit each doc comment by hand. Behaviour stays the same. There is nothing to test beyond the build still compiling and the XML docs still being well-formed. Other doc comments in the project may need a look for the same leftover.